The SOAP client's UpdatePassword and importDispositionEndorsing requests send a stale WS-Security timestamp. Both requests fill Created with the current time, but Expires is left at whatever fixed value the XML template contains. The header can then carry an expiry that is already past or earlier than its creation time, and the service will probably reject the call. Each request should send an Expires value that matches its own Created time. The template documentation should also stop saying that Expires is sent as written.

Both request builders load an XML template, select nodes with XPath through the namespace manager, and overwrite the placeholders. In UpdatePassword, only wsu:Created under the Timestamp is filled in from sCreated, and then the password. In importDispositionEndorsing, the Created text, its wsu:Id and its wsu:Created attribute are filled in, but the sibling wsu:Expires node is never touched. The summaries on get_importDispositionEndorsing_XML and get_UpdatePassword_XML state this openly: Expires is "sent as written". So every request goes out with a fresh Created and a frozen Expires.

The fix is to write Expires alongside Created in both methods. The methods probably already compute an expiry: exp in UpdatePassword and sExpire in importDispositionEndorsing. I want to use those rather than add new time logic. In UpdatePassword I format exp with "yyyy-MM-ddTHH:mm:ss.fffffffZ". I should check that sCreated is built with the same pattern so the two values are comparable. The literal Z is only correct if exp is UTC, so I need to confirm how exp is derived. sExpire in the other method is presumably already a formatted string. I could instead edit the templates to carry a far-future Expires, but that keeps a hard-coded value that will eventually go stale again, and the service may reject long validity windows. Setting the value at send time is the only approach that stays correct.

The Expires node already exists in both templates, because the template summaries say its value is sent as written. So SelectSingleNode should not return null and I do not need to create any elements. I will keep the template layout unchanged, since the doc comment says element order is part of the contract with these XPath selectors. The summaries must be updated to drop the Expires exception. The second Assertion's NameID text remains the only literal value in the endorsing template.

A test should build each request with a known clock. It should check that the Expires text equals the computed expiry in the expected format and that Expires is later than Created. It should also check that the password, the Created values and the untouched NameID are unaffected.